The model handler code has small readability problems that analyzers flag. The region label is misspelled as "ModelHander", and the lookup methods call ToString on dictionary keys that are probably already strings. This cleanup should change no behaviour: the methods must still return the same group names.

In the model handler, two lookup loops walk a dictionary and return `entry.Key.ToString()` when a match is found. The first matches when a model equals `modelName`. The second matches when `deviceName.Contains(model)`, and the first group to match wins. The keys are probably strings, so the ToString call does nothing and only adds noise and a warning. The region directive above the class also reads "ModelHander", which is a plain typo. I am doing the same kind of tidy-up elsewhere, such as removing redundant casts and throwaway allocations, so this fits one consistent pass.

I will return `entry.Key` directly and correct the region name. Before relying on this, I still need to confirm the dictionary's key type is string, because otherwise the method no longer compiles. Dictionary keys cannot be null, so dropping ToString loses no null handling. Iteration order and match logic stay exactly as they are. A test should check that both lookups return the same group key as before, for an exact match, for a substring match, and for no match at all.